The history entry's "today / yesterday / earlier" label converts the same end timestamp to local time separately in each comparison. The end time should be turned into local time once, so the label and the shown time plainly use one value, with no visible change.

In the constructor, `endedOn` is assigned the raw `this.entry.EndedOn`. The first two branches then call `ToLocalTime()` again, once to compare the date with `DateTime.Today` or the day before, and once to pass the value to `string.Format`, and the last branch calls it once, for `string.Format`. The comment says both sides are compared as local dates, but that only holds because every use repeats the conversion. A future edit that skips one call would quietly compare a UTC date against the local today. So I convert at the point of assignment and compare `endedOn.Date` directly.

The `ToLocalTime()` calls in the format arguments can stay for now. Once the value's kind is Local, calling it again returns the value unchanged, so the output stays the same. Label behaviour should be identical to today's. A test should pin the boundary case: an entry that ends just after local midnight, but on the previous UTC day (or the reverse, depending on the offset), still reads as today in local terms.